In the back-office store item screen, hiding a row that has already been edited (Modified) removes it from the grid entirely, so "restore hidden" cannot bring it back, while untouched rows can be restored. Hiding should behave the same for every row, so the user can always undo it. Separately, the store-selection check before loading should not fail when no store code is set at all.

Right now the hide handler branches on pStoreItem.RowState. For E_RowState.Modified it calls gvStoreItemList.DeleteRow on the FocusedRowHandle, and for every other state it calls SetHideValue(pStoreItem, true). After either path, HIDE is set to "1" and the object stays in m_StoreItemList. RestoreHIDE only brings back rows hidden through SetHideValue, so a Modified row that was deleted is gone from the grid for the rest of the session, even though the save still sends it. I will make the Modified branch call SetHideValue too. That way the grid keeps the row and restore handles it like any other. I am keeping the if/else structure with identical branches instead of collapsing it, so the change stays small and it stays clear that Modified rows were considered. Deleting by FocusedRowHandle could also hit the wrong row if focus had moved, and hiding by the object itself avoids that. I will update the comments that describe DeleteRow behaviour, including the one in the restore handler.

In the load check, StoreCode == "" || StoreCode.Equals(null) calls a method on the value. If StoreCode is null, that throws a NullReferenceException instead of the intended "select a store" message. Testing for null first, then for an empty string, fixes this. Tests should cover two things. First, hiding a Modified row and then restoring makes it visible again with HIDE still "1" until saved. Second, loading with a null store code shows the store-selection message.